The mission message display code uses names beginning with "get" for two methods that actually dequeue a message and put it on screen. A reader expects "get" to return something without side effects, so the names mislead anyone maintaining the message flow. Rename these methods so their names say that they show the next queued message. Behaviour must stay exactly as it is.

Today `getNextMessageIfNeededAvailable` checks that `missionMessages` has entries and that `currentMissionMessage` is null, then calls `getNextNotification`. That method dequeues the top message into `currentMissionMessage` and sets up the UI for it. Neither one returns a value, and both change state, so "get" is the wrong verb. I am renaming them to `showNextMessageIfAny` and `showNextNotification`. "IfAny" covers the queue-count and no-current-message guard without the awkward "NeededAvailable". I will keep the bodies as they are, since this is only a rename. I could merge the two methods instead, but that would change structure, and the split also keeps the guard apart from the dequeue-and-display step.

The call sites are the trigger check that clears a message and advances when its related trigger is gone or was active and is now inactive, `Update`, and the expiry branch in `Update` after `clearMessage`. All three need the new name. Both methods have no access modifier, so in C# they are private. Other files probably cannot call them, but I should still search the project, including any reflection or string-based lookups, before I finish. No new test is needed. Existing behaviour, where messages dequeue one at a time only when nothing is on screen, should keep passing unchanged.